The pack suggestions and pack search in the main window need to keep working after two model changes. Stream profiles now record how many hours went into each category, not a ready-made percentage. Pack names, short descriptions and descriptions are now localized text, not plain strings. The "suits your streams" score and the "you stream X" line should still count a category only when it makes up at least 1% of streamed time. A profile with no recorded hours must not break anything. Search should match the pack text the user actually sees in the current language.

Right now the scoring code and the stat-line code both read each profile category's `Category` name and a stored `Pct`, and count a match when `Pct` is at least 1. The search filter in the same window gathers the pack id, its manifest `Name`, `ShortDescription`, `Description` and author, then the same fields from the catalog entry and its tags, and treats all of them as plain strings. Both assumptions are now out of date. The profile summary's categories have probably become name and hours pairs, and the pack text fields have probably become localized values that expose the current language through `Current`. This file has to follow both changes.

For the categories, the 1% threshold and the scoring comments all stay meaningful: 0.5% still adds nothing, 3% still adds 2, and the top score is still 7. Only the way the percentage is obtained changes. I'll add a small static helper that takes the summary and one category and returns that category's hours times 100 divided by the total hours across all of the profile's categories. Both call sites then use it where they used `s.Pct`, and read `s.Name` where they read `s.Category`. I could keep a precomputed percentage on the summary or build a lookup once per fit. But the category lists are short, and computing the share at the point of use keeps the model as plain hours. It also keeps both rules tied to one definition of "share", so they cannot drift apart.

The edge cases are the empty profile and a profile whose hours add up to zero. With a zero total the helper returns 0 and does not divide, so no category reaches 1% and nothing is scored or shown. In the stat line, `FirstOrDefault` over value-tuple categories returns a default pair whose `Name` is null when nothing matches. The trailing `FirstOrDefault(n => n != null)` then skips it as before, and the line falls through to the app rule. The comment there should say the shown name is the profile entry's `Name`, spelled as the profile has it.

For search, I read `.Current` with null-conditional access on each localized field, both from the installed manifest and from the catalog listing. That way a pack missing a description just adds nothing, and the local `add` helper already drops nulls. Author stays a plain string and keeps its `?? ""` fallback. Whether `Current` falls back to another language when the current one is missing is up to the localized type, and that still needs a look. Other readers of these fields elsewhere in the project probably need the same treatment.

Tests should pin down a few things. Build a profile with hours such as 1 of 200 (0.5%) and 6 of 200 (3%) and check that only the second earns the category points and the stat line. Check that an all-zero-hours profile gives no category match and does not throw. Check that rule-category order still decides which name is shown. For search, check that a query word that appears only in a pack's localized name or description, in the current language, still finds the pack.